When I switch between the History, Photogallery, Tourism and Maps sections, the app doesn't track which menu item is active in the newly opened section. It keeps the index from whatever section was open before, so navigation and highlighting can point at the wrong item. Also, closing the photogallery leaves its button panel on screen. Opening a section should pick up that section's current selection, and closing the gallery should hide its buttons.

Each section handler sets the button's "down" image, calls openAnimation, assigns activButton and shows the content panels. The comment there notes that prevNextManager picks the InfoBlock by comparing against activButton. Nothing in these handlers touches idMenuActiv, though, so it keeps whatever value it had before the switch. Code that reads idMenuActiv after a section change probably works against an index that belongs to a different section's menu. Each section already has its own info object (infoHistory, infoGalery, infoTurizm, infoMaps), and each keeps a private selectedId. The fix is to read that value when the section opens. I'll give the info class a small getter for selectedId rather than make the field public or keep a separate copy in the form that could drift out of sync.

I'll set idMenuActiv right after activButton in all four open branches, so both are correct before anything downstream runs. The photogallery close branch sets panelGalleryButtons.Visible to true, which looks like a plain slip, since the branch's other lines hide the content panels. It should be false. Other places that assign idMenuActiv, such as the menu click handlers, still need a look to confirm they agree with this. A test should open one section, change its selection, switch to another section and back, and check that idMenuActiv matches each section's own selectedId. It should also check that the gallery buttons are hidden after the gallery closes.